When I open a saved book for editing, the duplicate-ISBN warning on the ISBN-10 and ISBN-13 boxes is unreliable. The book's own numbers must not be reported as already existing. Typing a number that belongs to another saved book must show the "ISBN exists" warning. Otherwise editing a book either nags falsely or lets a real duplicate slip through.

The duplicate check in the book editor probably compares the typed ISBN against every row in Program.ds.Books without considering which book is open, or it runs only for new books. In the first case, an existing book's own ISBN counts as a duplicate as soon as the form shows its saved values. In the second, another book's ISBN passes unflagged. The fix is to check against all other books, excluding only the row whose Book_Id is being edited. That is better than skipping the check for saved books, which would miss real clashes. ISBN-10 and ISBN-13 have to behave the same. A new, unsaved book has no row of its own, so nothing should be excluded for it.

The test saves two books with distinct valid ISBN-10 and ISBN-13 values through GetParametersBook.ModifyBook and loads them. It then opens a BookEdit on the second one and shows it. For each ISBN box, the errorProvider must have no error for the book's own number. After the first book's number is typed in, the error must read StringResources.BookEdit_isbn10_exists or BookEdit_isbn13_exists.